The headless host can only build the main menu scene today. When the game loads a race track by name, there is nothing to build it, so races cannot run under the host. Every track whose road data ships with the game should get a buildable race scene. That scene needs the objects the race code looks up, such as the start and end planes, the follow camera and the race managers, so that a race can start and finish.

Right now the setup code registers only "MainMenu" in EngineLoop.SceneBuilders, and BuildMainMenu creates just a tagged camera. A request for a track scene such as "Map3" has no builder. The race code probably expects certain objects to already exist in the scene: the start and end planes, a camera rig with a camera tagged MainCamera, and the road item, delay and in-game controllers. So the host fails as soon as a race loads. I'd rather not hard-code a list of map numbers. Instead I'll scan the car_data_base folder under ResPath for road_data_*.txt files, take the suffix, and register "Map" plus the parsed number only when int.TryParse succeeds. Stray or oddly named files are then skipped rather than creating bogus scenes, and adding a track's data is enough to make it loadable.

All tracks can share one BuildRace, because the karts come from their prefabs and the track-specific data probably comes from the road file, not from the scene. InGameCtrl needs its tEndPlane set to the end plane. The camera sits under the rig so AutoCam can drive it. I'll also need to check that the objects' names match what the other code searches for, such as "Plane_start" and "CarCameraRig". A test should load a known map number through the host, confirm the scene builds, and check that a race reaches its finish without missing-object errors.